The editor, the rogue game manager, and the SearchSpecific and ChangeName dialogs read the screen size in field initializers. That runs when the component is constructed, where Unity probably doesn't allow Screen access. Components should read screen dimensions only once they are set up, with the same results.

Right now dontGoX and dontGoY start as Screen.width-358 and Screen.height-100 in their field initializers. Those run when the MonoBehaviour is constructed, before Awake, and Unity probably forbids reading Screen there. The values are also thrown away: the setup code, which the field's doc comment places in Awake, already sets both fields once ratioUI is known, as Screen.width - Mathf.RoundToInt(358*ratioUI) and the matching height formula with 100. So I can drop the initializers and leave the fields at their default. I'm not moving the old formula anywhere, because the ratio-based assignment is the real value. The comment at that assignment should stop saying it replaces earlier values. The other classes get the same treatment, but their values move into Start or Awake because they have no later assignment.

One edge case: until that assignment runs, both fields are 0 instead of a screen-based number. Anything that reads dontGoX or dontGoY earlier still needs a look. A test should confirm the component is created without a Screen access error. It should also check that after setup a 1024 × 700 screen at ratio 0.75 gives 756 and 625.